The PDF/A conversion helper misbehaves under load and when things go wrong. Two Word or Excel conversions running at the same time cut short each other's wait. The waiting thread spins a CPU core the whole time. A failed Excel conversion that times out kills a Word process instead of the hung Excel. If opening the source file fails, or the export throws, the Office instance is left running and the real error is buried. Rewriting an existing output PDF can leave stale trailing bytes. Conversions should be independent, not burn CPU, clean up after themselves, report the real error, and produce clean output files.

Right now ConvertWordDocument and ConvertExcel both start the shared static timer and then spin in a bare loop on timer.Enabled. The export task stops the timer when it finishes, and Time_Elapsed stops it when the interval runs out. Because the timer is shared, whichever conversion finishes first disables it, and every other conversion's loop falls through early. Those conversions then see taskCompleted false and treat it as a timeout, even though their export is still running. The empty loop also pins a core for up to the full interval.

The fix I want is for each conversion to wait on its own task: task.Wait with a TimeSpan built from timer.Interval. That ties the wait to the one thing that matters, this export, and blocks instead of spinning. I'll keep the timer and its Start/Stop calls for now so the Interval stays the single setting for the limit. I won't try to make the timer per-instance or lock around it. That would keep polling, and Enabled would still be the wrong signal. The timer's doc comments need rewording so they stop calling Enabled a wait signal.

Task.Wait brings one change. If the export throws, the fault now comes out of the wait wrapped in an AggregateException. Before, the exception just died on the worker thread and the loop hit the timeout path. In the catch I'll unwrap to ae.InnerException so callers see the real Word or Excel error. Before rethrowing, I quit the application if app is still non-null. On the timeout path app is already nulled and KILL has run, so the Quit is skipped there. The existing `throw ex` still resets the stack trace. I'll leave that alone beyond the unwrapping.

Opening the document or workbook can fail on a bad path or a corrupt file. Today that leaves a hidden Word or Excel instance alive. I'll wrap both Open calls so they quit the app and rethrow. Word takes Quit(false, ref Nothing, ref Nothing), the same form used elsewhere, and Excel takes plain Quit().

KILL currently hardcodes "winword", so the Excel timeout path kills the newest Word process and leaves Excel alone. I'll give KILL a process-name parameter and pass "winword" or "excel" at the two call sites. It still picks the process with the largest StartTime minus the stamp. StartTime can throw for processes the caller cannot access. That is unchanged, and it probably deserves a look later.

ConvertPDF and UnitePdfDocuments open their output with FileMode.OpenOrCreate, which does not truncate, so overwriting a longer earlier result leaves garbage after the new PDF. Switching both to FileMode.Create fixes this, and the comments that mention OpenOrCreate need updating.

Tests should check several things:
- Two overlapping conversions both complete, and neither reports a timeout.
- An export that throws surfaces its own exception type, not AggregateException and not the timeout message.
- An unopenable input leaves no stray Office process.
- An Excel timeout targets an Excel process.
- Writing a shorter result over an existing longer PDF gives a file whose length matches the new output.